In the SVG output of split-text barcodes (JAN13, UPC-A, UPC-E), the leading digit is placed left of the drawing origin. With an origin at 0 it gets a negative x and falls outside the image. That digit should sit in the room left of the bars, fully inside the image.

In this file's SVG writer, the leading "0" is emitted as a text element at x − fontSize × 0.3. It comes before the six middle digits, which are positioned from textStartX + unitW × 3. Any caller who places the barcode at x = 0 therefore gets a text element with a negative x, and part of the digit is clipped. The sibling writers for the other split-text kinds use the same offset for their first character. In one of them, the bars are already shifted right by a quiet-zone nudge of fontSize × 0.8 when not in kintou mode. That nudge is meant to leave room for the leading digit, so the extra leftward pull is not needed.

Enlarging the nudge would be the other option, but it would move the bars and the rest of the text. I prefer to draw the digit exactly at x and leave the bars and the other digits where they are. The other writers get the same one-line correction, and the comment that describes the old −0.3 × fontSize position must be updated. A test should render JAN13, UPC_A and UPC_E to SVG at origin 0 and assert that every text element's x is ≥ 0.